When game code deserializes server JSON into fields or values typed as plain `object`, our Utf8Json-compatible layer, which runs on Newtonsoft, does not return what Utf8Json would. Nested objects, arrays and numbers come back in forms the game code does not expect. Casts and lookups then fail, for example on play-result gameplay data. We want such values to come back in Utf8Json's shapes: objects as string-keyed dictionaries, arrays as lists and numbers as doubles. Code written for Utf8Json should then keep working unchanged.

The settings builder here only sets `NullValueHandling`, taken from whether the resolver is a `StandardResolver` that excludes nulls. Nothing tells Newtonsoft how to materialise a target of type `object`. Newtonsoft's default keeps a JObject or JArray for objects and arrays, and for numbers it gives a long or a double depending on the literal. Utf8Json hands back a `Dictionary<string, object>`, a `List<object>` and a double. Game code such as the WFD grid data parsing probably casts to those types, so the differences break it.

The narrowest fix I can see is a read-only converter registered in those same settings whose `CanConvert` matches exactly `typeof(object)`. Typed targets keep their normal deserialization. I'll read the token with `JToken.ReadFrom` and walk it recursively. Objects become dictionaries and arrays become lists. Integer or Float JValues become doubles via invariant-culture `Convert.ToDouble`. Any other JValue yields its `Value`, so strings, booleans and null pass through, and anything else maps to null. A converter I can register directly is simpler than patching every call site or post-processing the J-types after deserialization. `CanWrite` is false, so serialization is unaffected and `WriteJson` just throws.

Edge cases: large integers lose precision as doubles, which matches Utf8Json. Dates that Newtonsoft parses into DateTime would stay DateTime. That differs from Utf8Json and probably deserves a later look. A test should read a WFD play result with nested gameplay objects, such as a bonus and collectable coordinate arrays. It should check that the values come out with the right types and content.